When an existing route sheet is modified, the stops that stay on it do not keep their new values. Their order on the sheet, set with setAdicional, is lost on save. The order and other extra values of kept stops should persist, so a reopened sheet shows them as arranged.

In the save loop of ClsLogistica, each hoja_ruta_comprobante is handled by its id and EstadoFila. A row with id = 0 that is not "D" is inserted. A row with id <> 0 marked "D" is deleted. A stored row that was only edited falls through, so nothing writes it back. When a stop is removed and another is added, the surviving stop's renumbered nro_orden is never saved. The modify test pins this down: it expects orders {1, 2}, with f3 first and f2 second, plus chofer and horario unchanged.

The fix belongs with the existing checks. When a stored row (id <> 0) has EstadoFila "U", I call Update. For that state to show up, setAdicional on hoja_ruta_comprobante marks a loaded row with id > 0 and state "N" as "U". Deleted and new rows keep their own handling. I use AndAlso, like the insert check, rather than the plain And of the delete check.